Book links quietly guess when a book leaves something out. Popup, roll and trade links invent a gameID from the link words, and the not-available popup falls back to the main text and an "OK" label. A riddle accepts the choice's number as well as its words, and a trade gives one item when "getQty" is missing. These guesses hide authoring mistakes and blur what the book format really requires. Popup links should read their records exactly as authored, and the format notes should state the keys that must be present.

Today the BBPopupLink constructor sets gameID to "link:" plus linkText() when the record has none. The popup builder shows the one-button "unavailable" popup both when isAvailable() is false and when "choices" is missing. It falls back to record["text"] when "unavailableText" is absent and to "OK" when "okButton" is absent. BBRiddleLink's choose() compares "answer", turned into a string, against both the choice words and the one-based index. BBTradeLink's choose() defaults getQty to 1. Each of these covers for a book that omits or mistypes a key, so a broken record still plays and the mistake goes unnoticed.

I am removing these fallbacks rather than adding more. The unavailable popup then depends only on isAvailable() and shows "unavailableText" and "okButton" as written. The riddle matches only the choice words against record["answer"] as a string. Trade reads "getQty" directly. The header comment has to change with it: gameID loses its default, the riddle "answer" is the right choice's words, "getQty" has no default, and "unavailableText" and "okButton" belong to the unavailable itemLink or trade popup. The roll links and the book loader lose their matching defaults too.

Some edge cases still need a look. A link record that lacks gameID and does not come through gameObjects probably ends up with a null gameID. What BBSystemHelper.intFromHashObject does with null needs checking. A riddle whose answer is stored as a number no longer matches any choice. Tests should pin down that an unavailable link shows exactly the authored text and button, that a riddle wins only on matching words, and that a trade picks up the authored getQty.